The club card UID test talks straight to the Acs122u singleton. That skips the path the running terminal takes, where the equipment layer sets up the NFC reader. The test should go through that same path and use whatever reader the equipment layer hands back. That way it checks the real wiring and not just one driver class on its own.

Right now ClubCardUidIsReadThroughAcs122u calls Acs122u.Instance.Init(out name) and checks the name against PCSC.VirtualReader.Name. It then hooks OnCardReceived, calls BeginReadSportLife and disposes Acs122u.Instance in the finally block. None of that touches Equipment, which is probably how the app actually gets its NFC reader. So a break in Equipment.Instance.InitNfcReader or in the NfcReader property would not fail this test. I'll switch the test to assert InitNfcReader returns true, grab Equipment.Instance.NfcReader into a local, and run everything on that local, including the Name check and the Dispose in finally.

The equipment layer probably reads settings or writes files as it starts up. That's why I call ScratchWorkFolder.Init() first, so the test has its own work folder. Whether InitNfcReader really needs that is worth a look. The test still has to pin down three things. The reader found is the virtual one, by name. The UID comes through once CardUid is set. Cleanup resets CurentPage to AppLoading and clears CardUid even if the wait fails.